The confirm, alert and prompt dialogs in the user-interaction service can leave callers waiting forever. If there is no current activity when the posted work runs, no callback is ever made. If the user closes a dialog with Back or by tapping outside it, no callback is made either. This means ConfirmAsync and AlertAsync can hang and flows that wait on them stall. For example, a user who presses Back on an "unsupported file format" alert is never returned to the file manager. Every dialog should always report an outcome. A missing activity or a dismissal should count as cancel (false), or as acknowledged for a plain alert.

Each of these methods posts to the synchronization context and returns at once. Inside the posted work, if CurrentActivity is null it simply returns, so the answer or done callback is never invoked. When there is an activity, it builds an AlertDialog with a positive button, plus a negative one for confirm and prompt, and calls Show(), but nothing listens for cancellation. Back or an outside tap dismisses the dialog silently. The doc comments even admit it: ConfirmAsync "never completes" in these cases, and AlertAsync is described the same way. Both async wrappers depend on the callback to finish their task, so the missing call is the whole problem.

The fix has two parts. In the null-activity branch, I call the callback before returning: answer(false) for Confirm and done() for the alert path. For a confirmation, false is the conservative reading of "the user never agreed". For an alert, there is nothing to choose, so finishing as if OK was pressed matches what callers expect. For dismissal, I hook CancelEvent on the dialog that Show() returns and route it to the same outcome as the cancel button. For the prompt, that is answer(false, input.Text), the same as its cancel handler.

I'm choosing CancelEvent over DismissEvent because a button click also dismisses the dialog, and that would fire the callback a second time. Cancel fires only for Back or an outside touch, so each dialog reports exactly once. Making the dialogs non-cancelable would also avoid the hang, but it takes Back away from the user, which is worse. The existing null checks on answer and done stay in every new path. The doc comments on Confirm, ConfirmAsync and AlertAsync need rewriting to describe the new guarantees. The parallel implementation of these same methods needs the identical treatment so the two stay in step.

A test should open an alert and press Back instead of OK, then assert that the flow continues. In the file-format case, that means landing back on the FileManager activity, just as pressing OK does.